The reprinted CF-e receipt prints blank footers. It has no discount or surcharge amounts, no gross or net total, no receipt number, no issue date or time, no approximate taxes, no access key and no payments. Its texts exist but have nothing behind them. The reprint should show the same footer as the family's CF-e receipt (025), under the same rules: amounts are hidden on a cancelled sale or when discount or surcharge is zero. It should list only the payments of the sale being reprinted. A reprint that leaves out the totals and the key is of no use as a copy.

Today `InitializeComponent` creates the group footer's texts (Text32, Text33, Text4, Text7, Text3, Text1) and the footer's texts (Text20, Text8, Text46, Text50, Text51, Text24, Text6, Text2, Text29) with the one-argument `NewText`. None of them gets a GetValue or Conditions handler. The comment in that spot says why: the folder holds no handler for them, so they print no value. Only Text16 and Text18, the labels, are wired. The cause is simply the missing handlers, not a layout or data problem.

I'm writing those handlers in a separate partial file, following the same components in 025. `InitializeComponent` then passes them in. The money texts go through `NewNumber`, probably so they carry the numeric format their GetValue calls `TextFormat.Format` on. Text7, the net total, gets no Conditions and always prints. Text8 and Text46 need a short date format and an `HH:mm:ss` time format, because their values are a date and a time. Text21, Text30, Text47 and Text48 stay blank on purpose. In 025 they read `numserieecf` for the SAT number and the emulator warnings, and this sale has no such field. I'll replace the old comment with one saying exactly that, so nobody mistakes them for forgotten texts.

The payments are the part that needs more than a handler. The FormaPgto query reads every sale's payments. If Text29 and Text2 simply stayed in FooterBand1 and read FormaPgto, they would show one arbitrary row, not the sale's payments one per line. 025 solves this with a data band over FormaPgto, so I do the same. I add a `StiDataRelation` named VDAFormaPagamento from Venda to FormaPgto on `idvdapdv` to the dictionary, which needs the Dictionary using. I create Data2 with that data source and relation, with DataBand1 as master and FooterBand1 as parent. Text29 and Text2 move out of FooterBand1's components into Data2's and get their Parent reset. They must be removed from the footer first, or they would sit in two containers.

This has to happen after `InitializeComponent2`, since that method creates the last labels and places everything. Adding Data2 earlier could let that placement code reset or miss it, though that still needs a look. I'll extend the summary to say the payment band is built last. The Data2 field itself belongs in the handlers file next to the handlers that describe it.

For edge cases, the shared Conditions rule hides the discount, surcharge and gross-total texts when the sale is cancelled or either amount is zero. So the gross total and its label appear only when both a discount and a surcharge are present, as in 025. A sale with several payments should print one Text29/Text2 pair per payment. A sale with none should print no payment lines. The relation must key on `idvdapdv` on both sides, or another sale's payments leak in.

A test should build one sale with a discount and a surcharge, one item and one payment, plus a payment for a different `idvdapdv`. Then it opens the reprint through the dialog and asserts:
- Text3 prints the gross total and Text7 the net total.
- Text29 and Text2 print exactly once, with the sale's payment description and amount, so the foreign payment is absent.
- Text20 prints the access key.

The existing item test's expectation for Text39 moves to the item total, to match the item handler now reading `totalitem`.